The contour-interval code has a misspelled local variable, `actuleNrLines`, that makes the logic harder to read and search. It should be spelled correctly so the code is clearer to maintain. The contour behaviour itself should not change.

The contour setup gets its levels from `xypointfile.getContourIntervals` and stores the count in `actuleNrLines`. If there are more levels than `dv` can hold, the count is capped at `dv.Length`. Otherwise it is `dvals.Count`. The first loop copies that many values into `dv`, and the second loop fills the rest of the slots with the last interval value. The only problem is the misspelling. It reads like a typo and gets in the way when grepping for "actual". I'm renaming it to `actualNrLines` in every place it appears: the declaration, both assignments, and both loop bounds.

This is a pure rename. The empty-`dvals` early return, the capping comparison and the padding loop stay exactly the same. There is nothing new to test. Existing contour output should be identical, including the padding when `dvals.Count` is less than `dv.Length`. As related tidying elsewhere, I'm also dropping the redundant `(Double)` casts before `System.Math.Round`.